The save button on the add-role permissions page runs its handler for anyone who can post the form. It should act only for a logged-in user who holds the role-management right or whose role is db_owner. Anyone else should be sent to the no-authority page.

Right now Button1_Click goes straight to checking whether TextBox1 is empty and then does the role work. Nothing in the handler looks at Session["loginID"] or at the user's rights, so a postback reaches it whatever the page does on load. I'm putting the check inside the handler itself, using the existing VTDLL.clsAdoDB.document.checkRight call with "vtRole" and "userRoleMgt". I also look up the user's role name through LDBcon.comClassRetStr, so db_owner gets in even without the explicit right.

Edge cases: with no session the handler just returns. The role name is lowercased before it is compared. Single quotes in loginID are doubled before it goes into the query. I still need to check that comClassRetStr never returns null, or ToLower will throw.

Tests should cover four cases:
- no session, so nothing happens
- a user without the right who is not db_owner, so a redirect to NoAuthority.aspx
- a user with the right, who proceeds
- a db_owner user, who proceeds